The turn order ignores agility buffs and debuffs applied during a battle. Each fighter's bar fills at the agility value it had when it joined, so speed-changing effects never affect who acts next. Turn order should follow each fighter's current agility whenever battle state is available.

Right now the private Agility helper simply returns character.agility from the TurnCharacter. That value is probably copied in when the fighter is registered, so any agility change made later through the battle manager never reaches the bar-filling math. The manager already has a _battleManager field, and I can look the live fighter up with GetActiveCharacterById(character.id) and read GetAgility(). Since every rate calculation goes through this one helper, changing it is enough, and I won't need to push agility updates into TurnCharacter from every buff site.

When _battleManager is null, I keep falling back to character.agility so standalone use and existing tests behave as they do today. I still need to check whether GetActiveCharacterById can return null for a fighter that died or was removed but still has a TurnCharacter; that would throw here. I'll update the class summary to describe the new behaviour. A test should change a fighter's agility mid-battle and check that the next actor changes. A second test should check that without a battle manager the ordering is unchanged.